The market data test that opens the action watch sometimes places its order before the watch has finished loading the day's highs and lows for its contracts. The check then races the form's startup. The test should wait until the action watch is ready before placing the order, so its result is dependable.

Right now the test clicks the "ActionWatch" menu item through FindMenuItem and PerformClick. It then goes straight on to build an order with f_Exchange, f_Token and the other fields, and sends it to URL_ADD_ORDER. Nothing makes it wait for the action watch to finish setting up. The form probably reads the contracts' highs and lows when it loads. If the order arrives first, what the test later expects from the watch depends on timing.

I need a signal the test can see. The lvwAction ListView only gets its columns once that load is done, so I'll get the open frmActionwatch from Application.OpenForms and take the list with the Part helper. Then I'll call StartTests.WaitFor until Columns.Count > 0, with a 10000 ms limit, and assert the result so a hang fails clearly. The form's code probably needs a look to confirm the columns really are added after the highs and lows are read.